Moving cards can silently go wrong. A card can be moved into itself, because the cycle check only looks at descendants, not at the card itself. In CardService, when the underlying basic move reports failure, the routed move just continues as though it worked. Self-moves should be rejected like child-moves, and a failed move should surface as an error rather than be ignored, so the card tree cannot end up corrupted without anyone noticing.

Right now CrossMoveCardToAnotherContainerAsync guards only with IsCardChildOfAsync(card.id, targetParentCard.id). Passing the card itself as the target probably slips past that check, since the card is not its own child, and the move then tries to nest the card under itself. Separately, the routed MoveCardToAnotherContainerAsync awaits _basicCardService.MoveCardToAnotherContainerAsync and throws away its bool. A false result gets lost and the caller believes the move succeeded. I'll add an explicit `targetParentCard.id == card.id` test ahead of the child check and change the message to say "itself or a child card". I'll also make the routed move throw InvalidOperationException when the basic service returns false, which matches how the other move paths in the other files now fail loudly.

Retrying or logging and carrying on would both leave the caller unaware that the tree did not change, so throwing is the better fit. The same self-or-descendant guard has to go into the other card service's cross-move and plain move, and into the basic service's move. Tests should check that moving a card onto itself fails in both cross-move implementations. They should also check that moving a card under its own child throws from the routed and non-routed MoveCardToAnotherContainerAsync, and makes the basic service return false.